This screen's player code, with its clip list and seek/play panel, is full of bare numbers: key codes, the "consumed" return value, colours, menu button ids, the section index, the player frame rate and a drawing transform. Nobody can tell what -10007 or 61 means without looking it up, and the same -1 means "no button" in one place and "white" in another. The code also has redundant casts and a fully qualified class name. I want it to read in named terms, like the other views being cleaned up, with key handling, menus, seeking and navigation behaving exactly as they do now.

Right now the key handler switches on raw values. -10008 and -10007 are the right and left seek keys, -10006 and -10005 are down and up for the list, and 13 is the centre key. Each branch signals "handled" by returning or assigning -9999. The panel uses the same literals three more times. It uses them for the held-key state it draws, for the seek it runs each frame, and for the pointer hit-test that turns a tap on the control frame into a key code. The menu bar is built from 8, 61, 16 and 12, with -1 meaning "no right button". The foreground colour flips between -16777216 and -1. The "more like this" path checks section 2. The seek loop sets the frame rate to 8, and the progress fill is drawn with transform 0.

No behaviour is wrong here. The problem is that the numbers carry no meaning, and -1 shows how bad that gets: it is both an action id and a colour. So I'll replace every literal with the named constant the rest of the app already uses. That means KeyConstants for key codes and CONSUMED, App for buttons, menu options, sections, colours, state and the player frame rate, and PRIVOLIXGraphics for the transform. The other views are getting the same treatment, so this screen will match them. Wrapping the values in local constants inside this class would just repeat the ambiguity.

The risk is that a name doesn't hold exactly the literal it replaces. Before I swap anything I need to confirm a few values. VK_LEFT/VK_RIGHT/VK_UP/VK_DOWN/VK_FIRE must equal -10007/-10008/-10005/-10006/13, and CONSUMED must be -9999. BUTTON_EXIT must be 8, MENU_OPTION_ABOUT 61, BUTTON_BACK 16 and BUTTON_FAVES 12. ACTION_NONE and WHITE must both be -1, BLACK must be -16777216, and SECTION_CLIPS must be 2. STATE_LOGIN_SUCCESS must be 1, since the current test is getState() >= 1. FRAME_PER_SECOND_PLAYER must be 8 and TRANS_NONE must be 0. The state threshold matters most. A different value would silently change when the Faves soft key appears.

There are also a few cleanups. The (object) casts around viewPanel == pointedComponent force reference comparison. Dropping them is only equivalent if Component and the panel type don't overload ==. I probably expect they don't, but I need to check. Removing the (AppDataView) cast in saveToHistory relies on ViewMoreLikeThis deriving from AppDataView, and on no other overload taking priority. Replacing the fully qualified PRIVOLIXApplication.canvas with the short name only works if the name resolves to the same type in this namespace, and it is already used unqualified nearby. The comments that say "section 2" and "frame rate is set to 8" should name the section and the player frame rate instead, so they don't go stale.

The edge cases sit in the key flow. Left and right are always consumed, even when the panel is hidden. Up and down reset delayHideList and are consumed. The centre key is consumed whichever branch runs. While a seek target is pending, every key is swallowed. None of that logic changes, only the names. The pointer hit-test geometry also stays the same. It still maps the control frame to left, right, or the middle third split into up, fire and down, so only the returned codes are renamed.

A test should pin down this behaviour. Pressing left or right returns the consumed value whether or not the panel is visible. Fire and up/down return consumed. Tapping the left, right and middle regions of the panel yields the expected key codes. The menu bar gets Exit/About when there is no view data, and Back plus Faves only at or above the login-success state. The related-clips view goes to the clips section's history when the user is outside that section.